The product family wizard does not agree with itself about which product classes it handles. The administration menu opens it for the retail and protection families. Its title, its product list layout and its add, edit and copy dialogs each test a different, unrelated set of classes. As a result, opening the wizard from those menu entries can give an empty title, no matching list layout, and add, edit and copy buttons that silently do nothing. Every part of the wizard should treat the two families it serves, breakdown insurance and payment insurance, the same way, so the right editor opens each time.

In the wizard page that manages products, three handlers pick an editor dialog: the one that creates a product, the one that edits the selected product, and the one that copies it. Each uses the same if/else chain. ProductClass.Insurance opens EditProductFamilyBreakdownInsuranceDialog. ProductClass.SavingsFinance opens EditProductFamilyPaymentProtectionInsuranceDialog when the subclass is SavingsFinanceCreditProtection, and EditProductFamilyPaymentInsuranceDialog otherwise. For any other class, dialog stays null and nothing happens. The comment above the first chain describes exactly this.

The trouble is that the rest of the wizard speaks different classes. The menu launches WizardProductFamily with ProductClass.RetailFamily or ProductClass.ProtectionFamily. The title switch tests Injector and FIE. The product list view tests SpareParts and Kits, with a KitsFlex subclass split. None of these sets overlaps, so a wizard opened from the menu probably never reaches a dialog at all and falls through to the null case. The dialog class names already say what they edit: breakdown insurance, payment insurance and payment protection insurance. That makes ProductClass.BreakdownInsurance and ProductClass.PaymentInsurance, with ProductSubClass.PaymentProtectionInsurance as the split, the natural shared vocabulary. I would rather align every test to those names than add a mapping layer that translates RetailFamily into Insurance somewhere. A mapping would keep four vocabularies alive and hide the mismatch instead of removing it.

The triplicated chain is an obvious candidate for a small helper that takes the product and returns the dialog. I am leaving it as three copies here. The goal is to make the class tests agree, and keeping each handler's structure untouched makes it easy to check that only the compared values moved. I also update the comment above the first chain so it names the same classes as the code. The behaviour for unmatched classes stays as it was: dialog remains null and nothing is added, edited or copied. Likewise, any PaymentInsurance subclass other than PaymentProtectionInsurance still gets the plain payment insurance dialog.

Outside this file, the same vocabulary has to land together. The menu commands must pass BreakdownInsurance for the retail family entry and PaymentInsurance for the protection family entry. The title switch must map those classes to Global.MCProductFamily and Global.MCPreAssembly. The product list view must choose its layout by the same class and subclass split. Where those enum members are defined also needs a look, to confirm they exist with these exact names. Any other code that still compares against Insurance, SavingsFinance or SavingsFinanceCreditProtection probably needs the same treatment, so a search across the project is worthwhile before calling this done.

A test should pin down the dialog selection for each combination. BreakdownInsurance should give the breakdown dialog. PaymentInsurance with PaymentProtectionInsurance should give the payment protection dialog. PaymentInsurance with any other subclass should give the payment insurance dialog. An unrelated class should give no dialog. It should also cover the path end to end: launching from the retail family menu command reaches the breakdown dialog for add, edit and copy, and the protection family command reaches a payment insurance dialog.